The pager classes compute their paging bounds into locals with misleading names. In this pager, `page` actually holds the number of rows to skip and `pages` holds the page size. Elsewhere, `bigrow` and `smallrow` are used for the first and last row numbers. This makes the SQL builders hard to read and easy to get wrong. I want the names to say what the values mean, with the generated SQL unchanged.

In GetSql, `page` is set to PageSize * (CurrentPage - 1). That is really the count of rows before the current page, which is an offset. `pages` is just a copy of PageSize. Both are passed into `format1`, `pages` as the row count and `page` as the skip value. Anyone reading the call would take `page` for a page number, and that confusion is where bugs creep into these format strings. I will rename `page` to `offset` and drop the `pages` copy, passing `this.PageInfo.PageSize` directly so the argument explains itself.

The other pagers need the same treatment so the naming is consistent. The offset/limit one gets `offset`. The row-number ones turn `bigrow`/`smallrow` into `firstRow`/`lastRow`. The TOP-based one becomes `offset` and `lastRow`, keeping the `lastRow - offset` count. Argument order and values must stay identical, because the placeholders in each `format1` are positional. A test should compare the generated SQL before and after for the first page and a later page. The first page takes a separate branch here, so it needs its own check.